Saving a person's pioneer status does not survive a reload. When regular or special pioneer is picked, the saved roles do not include the RegularPioneer role that the detail page reads back when it loads, so the person can reopen without pioneer status. Regular and special pioneers should reopen showing the status that was chosen. This code should also follow the renamed pioneer-status and duty-category enum members.

Right now the role list is built from two places. The privilege selection adds RegularPioneer when `_selectedPrivilege` is RegularPioneer or SpecialPioneer. Separately, any pioneer status other than None adds the generic Pioneer role. But PopulateFields only turns the RegularPioneer role back into a status, and only when the stored status is None. So a pioneer status on its own never yields RegularPioneer, and the round trip fails. Pioneer kinds now live in the pioneer chips (None, RegularAuxiliary, Regular, Special), so the privilege branch is the wrong source. I'll drop it and derive RegularPioneer from `_selectedPioneer` being Regular or Special. Auxiliary pioneers and None add no pioneer role, which matches the comment in PopulateFields that other pioneer kinds come only from the stored status. The Pioneer role is no longer added here. Whether anything else reads it still needs a look.

The enum renames elsewhere also need follow-up here: DutyCategory.Ministry becomes FieldService in the category label switch, still shown as "Mezei szolgálat". Tests should check that saving with Regular or Special gives RegularPioneer, that RegularAuxiliary and None do not, and that a Regular pioneer reloads as Regular.